The axis sections provider misbehaves in three ways. Loading reports it is finished before the section subtypes have actually loaded. With the old XML data source, one unlisted section type name makes the whole type list fail. Picking a type that has no subtype ids throws instead of showing an empty subtype list. Loading should fully complete, the XML type list should populate, and missing subtypes should be tolerated.

The load routine runs LoadTypes on a task and then awaits task.ContinueWith(antecedent => LoadSubTypes()). LoadSubTypes evidently returns a Task itself, so the continuation yields a nested task. The outer await finishes as soon as LoadSubTypes has started, not when it has finished, and the method returns true too early. I'll unwrap the continuation so the await covers the subtype work. I'm keeping the existing type-then-subtype ordering rather than restructuring into two sequential awaits, because that ordering is already correct and only the nesting is wrong.

For the type list, every name goes through ConvertSectionName, which throws on an unknown name. In the OldXmlFormat path the names probably don't need converting, so I'll add the SectionTypes as they are when AxisDataSourceType is OldXmlFormat and keep the conversion for other sources. The subtype fill indexes SectionSubTypeIds[localTypeIndex] directly, which throws when no ids were recorded for that type, as in the XML path. Switching to TryGetValue leaves SubTypeToComboIndexMap empty in that case, and the method still returns list.Any().

Tests should check three things. After awaiting the load, subtype data is present. An XML-format provider returns its raw names without throwing. A type with no subtype entry gives an empty map and no exception.